When focus leaves the radar guard zone sensitivity popup or the zone range adjuster popup, the popup should close itself, and the radar controller should learn of it. The sensitivity slider currently reports the wrong event in that slot and wrongly triggers its got-focus handling.

When the radar menu controller builds btnZoneSensitivity on MonitorZonesPanel, it passes the GotFocus handler from the delegate list twice. The second EventHandler slot, which is the lost-focus or auto-close argument, gets the same delegate as the got-focus slot. So when focus leaves the popup, the controller would run its got-focus logic again. The cause is that there is no lost-focus index for this button in RadarMenuControllerEventHandlerIndex. My fix is to append MonitorZones_btnZoneSensitivity_LostFocusEventHandler as member 182. I add it at the end and not next to its siblings, because inserting a member in the middle would shift every later handler's position. The count becomes 183, and the host has to supply one more delegate.

For the wiring to do anything, MultiButton needs to raise an event when the popup deactivates. The slider and up-down helpers also need to hook that event to their auto-close delegates. I need to update the tests that hard-code the radar count. A new test should check two things. First, deactivating the popup closes it and calls only the lost-focus handler. Second, closing with OK reports nothing.